When another player's bullet kills a fish, the catch is credited and displayed using the bullet's id as though it were a seat number. Coins and score can land on the wrong seat, and the dead-fish effect can be the own-catch one. A catch should go to the shooter's seat and use the others' effect.

Right now the catch handling reads bulletCollisionResult.bulletid and compares it with SelfSeatID to pick between DeadEffect1 and DeadEffect0. The match/rate-room handler for SRspBulletCollision does the same thing: it passes rspFishHit.bulletid to FindPlayer and into the SyncMatchScoreVO, SyncMatchRankVO and SyncRateScoreVO. A bullet id is not a seat, so the results are only right by accident. Bullet 0 from seat 1 is treated as a catch by seat 0, which shows the own-seat effect and credits the wrong player. I'll read the shooter's seatindex in both places. The response probably needs a seatindex field, and I still need to check that the server fills it in. The bullet id stays in place for its real purpose.

The test puts me in seat 0 and has a second client in seat 1 fire bullet 0 at an on-screen fish. It checks three things: seat 1 ends at 10001 coins, my own turret stays at 10000, and the last DisplayEffect is E_Dead0. A bullet id of 0 matching seat 0 is exactly the collision that exposes the bug.